Several failures show up when updating and stretching infill grids. UpdateModelObject reports failure whenever the model object was already valid, even if nothing went wrong. A reused end infill type, or end edge type, gets released while it is still in use. Stretching sashes can index past the end of the sash polygon list. A zero current lockable width makes the scale factor divide by zero. Marking node and infill types as used crashes when a grid names one, such as the none marker, that is not in the list. All of these should be handled without error.

UpdateModelObject seeds its result with the negation of isModelObjectValid. For an object that is already valid, it therefore starts at false, and the comment says only the child updates can turn it true. Callers probably read false as "update failed", so a model that needs no work looks like an error. The intent is a result that starts true and is only cleared by a failed step. I'll seed it with true. The later code is described as clearing the flag on failure, but I still need to check that every failing branch actually does that and none assigns true over an earlier false.

The release of the previous end infill type happens after the comparison. That order is right, but the release is unconditional whenever the old pointer is non-null. If the new EndInfillType is the same object as currentEndInfillType, the object we keep gets released. Guarding with ReferenceEquals is simpler than reordering or adding a reference first, and it keeps the existing comment about ordering true. The end edge type code in the other file has the same pattern with oldEndEdgeType and EndEdgeType, so it needs the same guard.

In the sash stretching loop, the index runs over rootSash.Count but also reads listPolygonSash[i]. When there are fewer polygons than sashes, that read throws. I'll bound the loop by both counts. Sashes beyond the polygon list are left unstretched, which seems better than failing the whole stretch, though the caller should probably still be checked for mismatched lists.

For the multiplicator, the existing comment already admits the divisor can be zero. With doubles that gives infinity or NaN, not an exception, and the bad value then spreads into the sash widths. Using 1 in that case keeps the widths unscaled. That matches how locked sashes are already handled and avoids a special branch further down.

The nodeTypes and infillTypes indexers can apparently return null for names that are not in the list, for example the none marker. I'll null-check the result before setting IsUsed, and still call f.CheckIsUsed on each face.

Tests should cover:
- UpdateModelObject returns true for an already valid model.
- Assigning the same end infill type and end edge type object leaves it usable.
- A sash list longer than the polygon list stretches without throwing.
- A zero current lockable width gives finite, unscaled widths.
- A grid containing the none marker marks the known types as used without throwing.